The hero controller's names are hard to read, and some are simply misspelled. The flag that tracks whether an alternative animation is playing is spelled "Alf" although it pairs with smAltAnimName. The look helper ends in an odd capital "K". Two movement methods keep the pre-move level in a variable called temp, which hides what the comparison means. Other level-engine scripts have the same kind of vague or misspelled names.

The names should be corrected and made descriptive, with no change to how the hero moves, looks or animates. That makes the code easier to follow and safer to maintain.

Right now the controller tracks an alternative animation, such as a lock or an idle variant, with two fields. smAltAnimName holds the clip name, and the bool next to it is spelled smAlfAnimPlay. The bool is set true wherever an alternative clip is cross-faded in: the blocked side-move branch, the blocked in/out branch and the idle-variant routine. It is cleared when a new command arrives or when the clip stops playing. The one exception is Idle3, which leads into SitDown instead. Every reader has to notice that "Alf" and "Alt" refer to the same thing.

The look branches for left, right, up and down each finish by calling setDirectionValuesLooK. That method copies ccNext into ccNow, and its capital K is just a typo. In setDirectionValuesLR and in the method that handles side moves, a float named temp captures towerSegmentNum.y before any step is applied. It is then compared with the new y. Equal means a walk, a smaller old value means stairs up, and anything else means stairs down. The comparisons only make sense once you realise temp is the level before the move, so I'll name it oldLevel.

I'm going with plain renames and nothing more. It would be tempting to fold the repeated "Idle, clear flag, reset smSecondLeft to 6.0f" sequence into a helper. I could also merge the two nearly identical level comparisons. Either would change structure I'm not trying to change, so I'll keep this to names. The same approach covers the sibling scripts: temp, Clouds/clouds, mas/roof/flag, vTemp, heroPos/posHero, act_id2/act_id3, and the anlgesRender typo. Each gets a name that says what it holds and nothing else about it changes.

Most of these renames are contained. smAlfAnimPlay is declared private, and I see no serialization attribute on it in its declaration. So no inspector or scene data should be tied to the old name, though that is worth confirming. setDirectionValuesLooK has no access modifier, so it is private to the class. Its call sites are the four look branches. Still, I need to search the project for string-based calls such as SendMessage or Invoke that might use the old spelling, because the compiler would not catch those. I'll also check for message strings elsewhere that name anything I'm renaming.

One smaller risk is a clash. The new local oldLevel must not shadow a field, and smAltAnimPlay must not collide with an existing member. smAltAnimName is close enough to confuse a reader but is a different identifier. Public members such as smArrayPlayingAnim stay as they are.

A test should show that behaviour is identical. The project must compile with no stray old names. Each look command should still play its clip, send its center command and advance ccNow. A blocked side move should still play the lock clip and then return to Idle when it finishes. Idle3 should still be followed by SitDown. A move should still choose Walk, StairsUp or StairsDown exactly as it does now.